The private handler in the property management code is misspelled as OnInfomationChanged. The same kind of typo also appears elsewhere, such as columnLenghts in a helper. These misspellings make the code harder to search and read. They should be fixed without changing any behavior.

NotifyChange builds a KeyValuePair from propertyID and value and then calls the private method OnInfomationChanged. That method raises InformationChanged with an EventArgs wrapping the pair. The only problem is the name: it drops an "r", so it no longer matches the event it raises. Anyone grepping for "Information" misses it. I'm renaming it to OnInformationChanged to match the event. The method is private, so the call in NotifyChange is probably the only caller in this class. A quick search is still worth doing for any other reference in the file.

Behavior does not change. NotifyChange still returns 0, and the event arguments stay the same. That means no new test is needed. The existing tests should just compile and pass. The same cleanup covers the local columnLenghts in the helpers code, which is renamed everywhere it is used.